The UI tests in several classes each define their own private helper that converts a document point on a diagram view to a view point and raises a synthetic mouse event. The copies have drifted apart. One rounds the point and always uses the left button. Another truncates it and takes a button. I want one shared way to do this, so the drag and click tests behave consistently and no class carries its own copy.

Today DrawingToolTests has a private ToView that reflects into the view's "ToView". Its Mouse helper takes a PointF, rounds the result with Point.Round and always sends MouseButtons.Left. LayoutEditTests has its own Mouse that takes a button and two floats, calls "ToView" inline and truncates with (int) casts. The two helpers can land a pixel apart for the same document point. That difference could matter near handles or band edges.

I'll add both helpers to the shared static Ui class, which the test classes already bring in with "using static Ui". Mouse takes the button and the x, y floats, and it rounds the point instead of truncating it. I'm taking the layout tests' signature because it covers both uses. DrawingToolTests' Drag then passes MouseButtons.Left explicitly, and its Scale helper uses the shared ToView. LayoutEditTests drops its copy, and its Click calls move to Ui.Click. Switching from truncation to rounding changes which pixel the layout tests hit, so their existing band and click assertions should be rerun to confirm they still pass.